Two lifecycle bugs need fixing. When the skin is switched, the old skin-info reference is released but kept, so a later release can decrement its user count a second time. And when a magic effect completes, a callback that starts a new effect can have that new effect torn down right after. Both lead to wrong reference counts or effects that vanish.

In the skin-switching path, m_comSkinInfo.removeUser() is called when the field is non-null, but the field keeps pointing at the released object. If the cache lookup or rebuild that follows fails or returns early, the stale reference survives. A later switch or teardown would then call removeUser on it again and over-release it. Clearing the field right after the release makes the null check reliable.

In onMagicEffectComplete, the callback is already cleared before it is invoked, so re-entry is handled. The remaining problem is that the callback may start another magic effect, which replaces m_magicEffectGo. The code after the callback then treats whatever m_magicEffectGo holds as the finished effect and cleans it up, which would destroy the new one. I capture the object before the callback runs and return early if m_magicEffectGo has changed. Comparing object identity is simpler than adding a generation counter.

Tests should cover two cases. A callback that chains a new effect must leave that new effect alive. Switching the skin twice must call removeUser exactly once per acquired info.